The alarm properties raise their "machine alarm added" notification through a private member named `hlz`, which only hands back the public `AddMachineAlarm` event. The name says nothing about what it does, so anyone reading a setter has to look up this alias before they can see which event fires. The alias also has to be kept in step with the event it wraps. The code should raise `AddMachineAlarm` by its own name everywhere, and the alias should go away. Subscribers must see exactly the same notifications, with the same group codes and resource keys.

Each alarm setter here follows the same pattern when an alarm is raised. It adds an entry to `SystemClass.RealTimeValue.MachineAlarm.ImportantAlarm` under a fixed key, such as "TheMainHelixLowLevel_04" or "TheDeputyHelixHighLevel_09". The text comes from `Application.Current.FindResource` with a key such as "A435". The setter then sets `HostRealTimeValue.ScaleAlarm` to true. Last, if `hlz` is not null, it calls `hlz("1", key)`. In this file the first argument is always "1". The second matches the resource key: A434 to A443 for the main helix low level alarms, and A460 to A468 for the deputy helix high level alarms.

`hlz` is a private read-only property whose getter just returns `AddMachineAlarm`. Inside the declaring type, the event name already refers to the delegate, so the alias adds nothing. It is only an extra name that readers have to resolve, and its meaning is unclear. The same class is spread across several files in this namespace, probably as a partial class, and they all call through `hlz`. So the alias is declared once and used everywhere.

I could rename the alias to something readable, or wrap the check and the call in a small raise method. Either would leave an extra member in place. Using the event directly needs no new member, and the code then names the thing it fires. I am not switching to a `?.Invoke` form in the same pass. The current code reads `hlz` once for the null check and again for the call. Writing `AddMachineAlarm` in both places keeps those two separate reads exactly as they are now. That way the edit is purely a rename, with no change in behavior to reason about.

The arguments are the part I must not disturb. This file passes "1". The mixer alarms in another file pass "10". The liquid metering overruns pass "3". The low-level switches and the line and communication alarms pass "0". Whatever handles the event probably tells alarm groups apart by this value, so every group code and resource key stays as it is. Only the name being invoked changes. The dictionary insertion and the `ScaleAlarm` assignment before the call also stay untouched.

Removing the `hlz` declaration breaks the build unless every use is converted first. So I have to update all the files of this class, including several not open right now, and then search the whole project for any remaining `hlz` to be sure. Some comments mention `hlz` by name, such as the note that clearing an alarm never calls it, and the one about how consumers distinguish groups. Those should name `AddMachineAlarm` instead, so they don't point at a member that no longer exists.

A test should set each alarm property and check three things. The handler attached to `AddMachineAlarm` should receive the expected pair, for example ("1", "A434") through ("1", "A468"), and it should do so once per new alarm. The `ImportantAlarm` entry should be present under the expected key. With no handler attached, the alarm should still be recorded and nothing should throw. A second run of the same test against the mixer and liquid groups would confirm that "10", "3" and "0" still reach the listener unchanged. A clean build with no `hlz` left is the basic check that the rename is complete.